This business-logic class has its own copies of the per-type processing for images, doses, plans, RT images and structure sets. The same logic is probably kept elsewhere in the project, so a fix in one copy can be missed in the other. The class should rely on the one shared implementation, so that importing an object of any of these types behaves the same wherever it happens.

Right now the switch on `type` calls ProcessImage, ProcessDose, ProcessPlan, ProcessRTImage and ProcessStructureSet as members of this class. Each gets the untyped `_data_object` along with `_db_object` and `_context`, and returns `_patient_id` and `_series_id` through out parameters. A shared `DatabaseBLCommon` class probably has statically callable versions of these methods that take typed interfaces (IImage, IDose, IPlan, IRTImage, IStructureSet), though I still need to check that. I'll point each case at `DatabaseBLCommon` and cast with `as`, rather than reworking the local methods. This keeps the switch shape, the out parameters and the StructureSet-in-default quirk exactly as they are.

The `as` cast gives null on a mismatch where a hard cast would throw, so I need to check how the shared methods handle a null data object when `type` and the object's runtime type disagree. I'm also adding `using Usuals.EventTools;`, which is probably needed for event types the shared helpers expose. Once nothing calls the local Process* methods, they can probably be deleted, but I'll confirm no other callers exist first. A test should process one object of each type and check that the patient and series ids it returns are the same as before.